The patient data category details page is declared across several partial files that each bring their own constructor and their own way of looking up resources. The page should have a single construction path and one resource lookup, so it builds cleanly and its templates render consistently.

Right now this part of PatientDataCategoryDetailsPage has a parameterless constructor that calls InitializeComponent, plus a private FindResource helper. That helper checks the page's Resources first, then Application.Current's, and returns null when neither has the key. Another part of the same class has its own constructor that takes the navigation, dialog, logger, message box and message manager services and also calls InitializeComponent. It also keeps a PatientDataCategory property. So the class ends up with competing constructors, and whichever one the container picks decides how the page is set up.

I want to drop the parameterless constructor and FindResource here, along with the unused pages-abstractions using. The other part will lose its constructor and property as well. Construction should then live in one place, which I still need to confirm. The template loaders already read resources through FindStaticResource on the page, so I won't keep a second lookup that quietly returns null. Its missing-key behaviour probably differs, so I need to check that nothing left in this file, such as the entry builder that sets the "Danger" colour, still calls FindResource.

A test should resolve the page and run InitializeComponent once. It should also check that a deviating entry's name label picks up the Danger colour and that the norm line still appears below it.